The summary comment on MakePretreatmentConsistent implies that OnMakePlausible is what strips unmapped instructions. That misleads callers and anyone overriding the hook. The documentation should say that OnMakePlausible runs, that the given program's unmapped instructions are removed, and then the recheck happens.

The doc comment on MakePretreatmentConsistent says it "first lets OnMakePlausible remove unmapped instructions". That wording makes the removal sound like the hook's job. The rest of the comment covers the full behaviour: it checks again, resets each failing property to the matching property of the object's full default or else its plain default, throws if errors remain, and does nothing when the first check finds no errors. I'm only changing the comment, which is all this file needs, so the method body stays as it is. I should still confirm against the body that OnMakePlausible is invoked and that removing unmapped instructions is a separate step applied to the passed-in program. If that holds, overriders won't expect to do the removal themselves.

I'm rewording the first sentence so the two steps are separate actions and the removal is tied to the given program. I'm keeping the reset, throw and no-op details unchanged. Since no code changes, no new test is strictly needed. An existing test could still pin down that unmapped instructions disappear even when OnMakePlausible is a no-op override.